The SpriteMapModule class routes every mutation the same way: it copies the spriteMap property into a local, changes it, and assigns it back so that the setter keeps the backing sprites array in sync. That local is named "temp", which reads as if it were a throwaway copy, when it is really the map being edited. This could mislead the next person into dropping the reassignment. I want the local named for what it holds, in all five mutating methods, with no change in behaviour.

Right now AddOrUpdate, the two Add overloads and the two Remove overloads in SpriteMapModule all do the same thing. Each reads this.spriteMap into a local called temp, calls ContainsKey, the indexer, Add or Remove on it, and then writes it back through this.spriteMap = temp. The comment in AddOrUpdate says the reassignment goes through the setter so the sprites array also holds the change. The pattern is correct. The name is the trouble: "temp" suggests the value could be discarded, and a reader might then decide the write-back is redundant. That would break the sync with the sprites array.

I'll rename the local to map in all five places and change nothing else. The read-modify-write-back structure stays as it is, and so do the Remove return values and the AddOrUpdate branch on ContainsKey. I considered removing the local and calling methods on this.spriteMap directly. I'm not doing that, because whether the getter hands out a live dictionary or a fresh one is the whole reason for the pattern, and I don't want to depend on that here. The same kind of vague-name cleanup is being applied elsewhere in the project, for example entries instead of l in the leaderboard code and slot instead of i in the daily reward modal. So this is a pure naming pass.

Clear and any other mutators that don't use this local can probably stay as they are, but I'll check that they follow the same write-back rule. No test should change outcome. The existing behaviour worth pinning down is that after Add, AddOrUpdate or Remove, both the dictionary view and the serialized sprites array reflect the change, and that Remove still returns false for a missing key.